CompositeMessage behaves badly as a value. Comparing it with an object of another type throws InvalidCastException instead of returning false. Two composites that are equal can get different hash codes, which breaks dictionaries and sets. ToString also prints a doubled opening bracket. Equality, hashing and the text output should all be consistent and correct.

Right now Equals(object) casts obj straight to CompositeMessage, so any other type throws InvalidCastException instead of returning false. Switching to an `as` cast passes null to the typed Equals for other types. I need to check that the typed overload returns false for null rather than dereferencing it. GetHashCode mixes itsDoRefresh with the hash of the itsMessages list reference. Two composites holding equal messages in separate lists therefore usually hash differently, even though Equals, which probably compares the inner messages in order, says they are equal. ToString writes "[" inside the format string and then appends "[" again, so the output starts with two brackets.

For the hash I start from itsDoRefresh and fold in each message's hash in order with the existing 397 multiplier. I do this inside unchecked so overflow wraps instead of throwing. I considered a sorted or order-free combination, but it should follow the ordering Equals uses. The old code guarded against a null itsMessages and the loop does not, so I need to confirm the list is always set. Tests should check that Equals returns false for a different type, that equal composites built from separate lists hash the same, and that ToString has a single bracket.